The Qimen sync class is used as a singleton, and it misbehaves under load and on edge cases. Concurrent calls overwrite each other's client and error state. Responses that lack sub_code, sub_message, code or message crash instead of being handled. One order push reports failure even when it succeeds. TradeClose mails an error for any flag, including success. Merged duplicate SKUs get a wrong averaged retail price. I want concurrent calls kept separate, missing fields tolerated, success reported as success, only real failures mailed, and the merged price to match the documented weighted average.

Right now `QimenSync` keeps `err` and `defaultClient` as instance fields. Every public method replaces `defaultClient`, and several replace `err`. The class is used as a singleton, so two threads calling into it race on both fields. One call can send its request through another call's client, or mail another call's error. The code comment already admits this. I am giving each thread its own copy by making both fields `[ThreadStatic] static`. I prefer this to making them locals in every method because the fields are shared by many methods across the class, and it keeps the change small. One thing to watch: a `[ThreadStatic]` initializer runs only on the thread that initializes the type, so on other threads `err` starts as null. The paths I am touching assign `defaultClient` and `err` before using them. I still need to check that no other method reads `err` before assigning it on a fresh thread.

The response parsing calls `.ToString()` on `response["sub_code"]`, `["sub_message"]`, `["code"]` and `["message"]`. This is probably a Json.NET-style indexer, which returns null when a key is missing. In that case `.ToString()` throws, and a normal response without a sub_code lands in the catch path instead of being handled. An explicit `(string)` cast gives null for a missing or null token, so the error-building code keeps going. I am applying this to the first parse, the retry parse, and the TradeClose parse. I am leaving `response["flag"].ToString()` alone, because the code only reaches those lines when the flag is present.

In the order-processing method, the non-error branch only writes a debug line, and `res` is never set to true there. Callers see every successful push as a failure. I am setting `res = true` in that branch and adding braces around it. This also needs a look at the callers, since some may have been working around the false result.

In TradeClose, any non-empty flag builds an error, mails it and sets `res.IsError`. `isErr` is computed from `flag == "failure"` but never used, so a success flag still triggers the mail. I am wrapping the error construction, `ErrSendMail` and the `res` fields in `if (isErr)`, and rewording the comment to match. A non-failure flag now leaves `res` untouched, so it keeps whatever default the method gives it.

For repeated SKUs, the comment describes a count-weighted average where the added term is the line total, for example (2×10 + 18) / 5 = 7.6. The formula adds `price`. I am replacing that term with `itemPrice * num`, which is the line total the comment describes, and updating the comment to name the new term. The subtotal logic below uses `price` for a different purpose, so I am leaving it as is.

Tests should cover these points. A merged SKU should reproduce the 7.6 example. TradeClose with a success flag should send no mail and leave `res.IsError` false, while a failure flag should still mail and set it. A response missing sub_code or message should no longer throw. A successful order push should return true. A concurrent test that drives two calls with different nicks should confirm that neither sees the other's client or error.